On the cargo release search page, searching by customer does not work as it should. When I type a customer code such as CL901 and press the customer button, the customer's name should appear and nothing else on the form should change. The supplier box in particular should stay as it was. A search after that should list only that customer's releases. Users depend on this to find a customer's releases. The carrier release tests also need to locate their rows the way the grids now display them, by document number such as CR-54900 and FAC-16012 rather than by bare numeric ids.

The carrier release tests currently find a grid row by matching a cell that holds only the raw id. One matches a row whose first cell is 54900. The other matches adjacent cells 16012 and 9003 followed by a BtnEx submit button. The grids now show formatted document numbers, CR-54900 for the cargo release detail and FAC-16012 in the closed-order view, so those patterns no longer match. The first test would then read empty control names from the row.

For the cargo release row I want a pattern that does not depend on column position. It should match one tr whose inner text contains >CR-54900< anywhere, using a tempered dot so the match cannot run past the row's closing tag. The carrier and checkbox lookups already search inside that row string, so they can stay as they are. For the closed-order row, anchoring on the cell after >FAC-16012 and capturing the name prefix of the cmbSelectCarrier select is probably enough. The btnEdit and btnUpdate posts that build on that prefix stay unchanged.

The customer search needs its own test. Typing CL901 into txtCustomer and posting btnCustomer should show "Cliente Norte". It should not leave CL901 as the value of txtSupplier. I suspect the customer and supplier lookups share code on that page, and a test for this is the clearest guard. After that, btnSearch should produce a link to Pag_AddCargoRelease.aspx with idCargoRelease=54600. It should not list CR-16901, which I take to be another customer's release that would show up if the filter were ignored.

Release 54600 has no customer in the fixture, so the test sets IdCustomer to 901 first. It resets the value to NULL in a finally block so the other tests that use 54600 are not affected. The supplier check has to be a regex over the input's name and value attributes, since ASP.NET prefixes control names. Whether the page code itself needs a fix for the customer-only fill still needs a look.